Writing any app setting through the configuration wrapper ends up changing the skin name, whatever key was asked for. A setting such as IsVideOnly can never be saved, and a key that is not yet in the config file cannot be added at all. Setting a key should change that key only and leave the others alone. When the key is missing it should be added. Reads afterwards, including a fresh load of the file, should return the new value.

The indexer setter on ConfigurationProxy ignores its key. It always does `AppSettings.Settings["skinName"].Value = value`, saves with ConfigurationSaveMode.Modified, then refreshes appSettings. Any write therefore lands on skinName. If skinName is missing from the file, that indexer returns null and the setter throws. I plan to look up the requested key instead. When it comes back null I'll call Settings.Add(key, value); otherwise I'll assign Value. Keeping the Save(Modified) and RefreshSection calls means later reads still see the change. The getter already returns null for an absent key, and I'll leave it as it is. The summary comment on the indexer needs updating to say the setter writes the given key and adds it when absent.

The test must not touch the test host's own config. I'll write a small temp file containing skinName=Dark and IsVideOnly=false and open it with OpenMappedExeConfiguration through an ExeConfigurationFileMap. Then I'll set IsVideOnly to true and help_url, a key that doesn't exist yet. After that I'll open a second, independent proxy on the same file, so the check covers what was actually saved and not cached in-memory state. It should find skinName still Dark, IsVideOnly true and help_url present. The test needs to reference System.Configuration and WelteTra.AppStart, and it should delete the temp file at the end.